The command builders in this class all repeat the same few lines. Each one creates a SendPacket in a local, stores the result of CreateSendPacket in another local, and returns it in parentheses. The payload locals have names that carry no meaning and differ from method to method: UserD, Admini, BEandUR, WLan, IPAd, IPAdd and Send. This makes the builders harder to scan and compare with the printer command table. I want every builder shortened and given consistent names. The bytes each method returns must stay exactly the same, because the printer checks every field and the checksum.

Every public method in this class builds one command frame. GetBatteryState, GetTerminalVersion, the read-out methods and the setting writers all follow the same steps. Each creates a SendPacket in a local called SP, calls CreateSendPacket with a fixed command and subcommand and a length, and assigns the result to SendData. It then returns that value in parentheses. The writers first call a SendSetData converter and hold its output in a local with a one-off name: UserD, Admini, BEandUR, WLan, IPAd, IPAdd, or Send in the flash methods. SettingAirPrint and SettingSSL already call theirs data. None of these locals is used for anything except being passed on.

Nothing here is wrong in behaviour. The problem is noise. Three to six lines per method hide the only parts that differ, which are the subcommand byte, the length, the fifth argument and the payload. The inconsistent payload names suggest differences that do not exist. I plan to return the CreateSendPacket call directly on a fresh SendPacket and call every converter result data. The explanatory comments stay next to the call they describe, because they refer to its argument values: 0x0020 is 32, 0x00A0 is 160, and so on. The related classes are getting the same treatment at the same time. The update builder returns its CreateSendPacket calls directly and renames serialnumber to sequencenumber. The receive parser's parameters become receivepacket and receivedata. This keeps the naming consistent across the project.

The code offers two shortcuts, and I am not taking either. The first is one shared SendPacket field instead of a new instance per call. SendPacket has a settable SequenceNumber property and probably holds other state, so sharing an instance could let one call affect the next. Creating a new one each time keeps today's behaviour exactly. The second is a private helper that takes only the subcommand, length and payload and fills in 0x01 and 0x0000. That would hide the fifth argument, which FlashWriting alone sets to 0x01. It would also pull the values away from the comments that explain them. So the full argument list stays written out in each method.

A few places need care. FlashWriting already has a parameter named data, so its converter output cannot take that name. I will call it record instead. FlashReading builds its two-byte payload by hand, and the order must stay Block then Sector, as its comment says. FlashErase still wraps its single byte in a one-element array before the call. Every method that has no payload must keep passing null rather than an empty array. How CreateSendPacket treats null versus empty still needs a look, so I will leave that as it is. The argument values must be copied exactly, including 0x0002 in FlashWriting whatever the length of data.

Outside this class, a rename only compiles if every caller changes too. Anything that reads the old Serialnumber property on the received-packet class needs updating, and I still need to search the project for those uses. The parameter renames in UpdateStart and the receive methods only matter to callers that use named arguments, which I also need to check.

A test should pin the output byte for byte rather than the structure. For each builder, call it with fixed inputs and compare the returned array with one captured from the current code. The no-payload commands, such as GetBatteryState, Initialization and GetNetWorkParameter, should be covered. So should at least one writer per converter, and both flash methods, with FlashWriting checked for its 0x01 fifth argument and FlashReading for block-then-sector order.